Abandoning quests from the quest log leaves stale state behind. If a player holds two quests and abandons the second, then the first, the log can keep showing a slot for a quest the player no longer has, and the quest tracker keeps listing abandoned quests. Abandoning should make the quest leave both the log and the tracker at once, repeated abandons should raise no errors, and the log should show exactly the quests the player still holds. This needs a test that abandons two quests in turn, and the two-quest setup should be shared with the existing rewards test.

When the quest log refreshes, QuestMenuCell loops only while i is below both the held quest count and the slot array length, and it skips null entries. Slots beyond the held quests are never touched. They keep whatever _scriptQuest they last had and stay active. So after abandoning the second of two quests, slot two still points at the abandoned quest and still looks usable. The comment there also talks about runtime objectives filling slots, which is not what the loop does. On the PlayerQuesting side, abandoning removes the entry from _questProgressData and _scriptableQuests at the index, but nothing tells QuestTrackerManager. Its _questTrackElements keep an element for the dropped quest.

For the log, I'll loop over every slot. Slot i gets held quest i, or null past the end. Its GameObject is active only when it holds a quest, and Handle_Update runs either way. I could destroy or rebuild the slots instead, but the slots are a fixed array on the cell, so hiding them is the smaller step. It also lets a test look at a slot by index afterwards. I still need to check that QuestMenuCellSlot.Handle_Update copes with a null _scriptQuest, because it will now be called for empty slots.

For the tracker, I'll call Create_QuestTrackElements right after the removal in PlayerQuesting, so the tracker is rebuilt from the quests held now. Removing just the one matching element would mean keeping the tracker's order in step with the quest list by hand. Rebuilding avoids that, and a quest list this short makes the cost negligible. I should check that Create_QuestTrackElements clears the old elements before adding new ones. If it only adds, the stale entry stays.

On the test side, the rewards test already sets up a board offering both the hunt and the scouting quest and accepts both. I'll move that setup into a helper that returns the scout quest and checks that both quests are held, in order. The rewards test then registers its potion schema under the scouting quest's tag. That tag has to match the scout quest's name, which is probably "Scout the Ruins". After that it sets the item rewards on the returned quest.

The new test accepts both quests, opens the log with C, and selects slot two. It clicks abandon twice, since that is how abandoning is confirmed. It then waits long enough for the abandon button's 3 seconds to pass, and asserts that the second slot's GameObject is inactive. Next it abandons the remaining quest the same way. It captures errors around the whole sequence and requires none. Finally, both the held quest list and the tracker's _questTrackElements must be empty.